In the world cup, a player who reaches the quarter-finals but loses that match is left stranded on the bracket screen. They cannot play further, and the cup never reaches its end page. Eliminated players should have the remaining phases run automatically through to the end page.

When the fluxogram loads the world cup, it only handles the case where `fase == 4` and `PassouParaQuartasFinal()` is false. That is the player who misses the quarter-finals. For them it calls `ExecutaFase` exactly three times, on the assumption that three runs reach the end page. A player who wins through to the quarter-finals and then loses one sits at phase 5. That case is not covered, so nothing advances and they are stuck.

I'll widen the condition to include `fase == 5`. I'll also drop the fixed count of three in favour of running `ExecutaFase` while `Game.worldCup.Fase < 7`, because the number of phases left differs between the two entry points. This assumes `PassouParaQuartasFinal()` also returns false for a quarter-final loser at phase 5, which I still need to check. A test should drive a world cup to both elimination points, miss at the groups and lose a quarter-final, and pin down that the fluxogram lands on the end page at phase 7.